In Language.GetProcessedText, the local variable holding the result is named with a leading underscore, `_processedStr`. That is the convention for fields, so it reads like class state when it is really a local. It should follow the local naming used elsewhere, without changing behaviour, as part of a wider naming cleanup.

GetProcessedText declares `_processedStr` as a local. It skips the cache for null or empty input and returns null in that case. Otherwise it tries `_needProcessKeyCacheDic`. On a miss it either strips the first and last characters and calls GetContent, or passes the string through as-is, then adds the result to the cache. The underscore prefix sits right next to the real static field `_needProcessKeyCacheDic`, so a reader can easily take the local for a field too. I'll rename it to `processedStr` everywhere it appears: the declaration, the out argument, both branch assignments, the cache Add and the return.

This is purely a rename. The null-or-empty early path, the withoutCheck/IsKeyPattern branch and the caching stay as they are. The same cleanup in other files (`_allGood` → `allGood`, `transaction` → `transition`) follows the same idea. Nothing outside the method refers to a local, so nothing else has to change. It only needs to compile. Existing behaviour should still hold: null in gives null out, "@title@" resolves the key "title", and plain strings come back unchanged.